Opening a TABINT sheet leaves TabCtrls shorter than its declared size, so a sheet opened afterwards can fail to load. This already bites the 643 sheet and the pool of 4. A pool of 5 opened after a TABINT sheet is probably affected the same way and needs coverage too, so that the fix holds for every sheet kind and not just the two tested today.

The test A_643_sheet_opens_after_a_TABINT_sheet loops over the codes "643" and "40". Each pass opens a category 8 sheet with code "86" (the TABINT one), then opens the target sheet, and clicks ButtonTableau on both. The category for the target comes from If(Code = "40", 4, 33). The fix itself, in the shared sheet module, resizes TabCtrls to its declared size before LesCases is walked. That works for any sheet that follows, so the test should show it is general by adding a pool of 5.

Adding "50" to the loop means the category expression must change. I'm keeping 643 as the special case at 33 and deriving the pool's category as Val(Code) \ 10. That gives 4 for "40" and 5 for "50", and any further pool code just extends the array. Integer division keeps the argument integral. The test should still only check that both sheets open through the dialogs without an index fault.